Trail-drop weapons do not finish their run properly. With several bombs, the last bomb's progress ratio never climbs high enough to end the drop, so the weapon apparently never moves out or clears its trail. Separately, each explosion-radius change adds more handlers to the explosion pool, so new explosions end up hooked to the end-of-explosion logic more than once. Both should behave correctly regardless of bomb count or how often the radius changes.

Today bulletRatio is _progress divided by _bulletsNumber. With 10 bombs the last call, at progress 9, gives 0.9. That never passes the 0.97 test that moves the state to MOVE_OUT, cancels the timer and clears the trail. The ratio has to map the last index to 1, so I divide by _bulletsNumber − 1 instead. The single-bomb case has to keep working. There the added term is 1/0, which is positive infinity, and infinity divided by 0 is still infinity, so it still passes the test. I'll update the comment to describe progress 9 giving 1.

In ChangeExplosionRadius, the call to ChangeExplosionPool after _explosionPool.Repool() re-registers handlers on the same pool. Because earlier handlers stay on the pool, every radius change adds another hook from OnHasArrived to ExtraExplosionHasEnded on new instances. The handlers Start added already size new instances and hook them, so Repool alone is enough, and I drop the extra call rather than trying to unsubscribe first.

Tests should check three things. With N > 1 bombs, the last drop should reach MOVE_OUT. A single bomb should still finish. After several radius changes, a fresh explosion should fire ExtraExplosionHasEnded exactly once and use the new radius.